When PCF files are read, several headers are lumped into one generic component type. A BEND comes back as an ordinary elbow, tees, olets and angle valves share whatever the shared case yields, and concentric and eccentric reducers get no type of their own. Each kind should load as its own component so it can be drawn and handled properly.

The header switch maps ELBOW and BEND to the same Elbow. TEE, TEE-SET-ON, TEE-STUB, OLET and VALVE-ANGLE fall through with VALVE-3WAY and the INSTRUMENT headers to one shared return further down. REDUCER-CONCENTRIC and REDUCER-ECCENTRIC have no case at all, so they reach the later prefix checks or whatever the default is. I'll give BEND a BendComponent, tees and olets a ThreePortFitting, VALVE-ANGLE an AngleValveBody, and both reducers a Reducer. VALVE-3WAY and the instrument headers keep falling through to the existing return.

I'm subclassing instead of adding a flag on Elbow. BendComponent derives from Elbow, AngleValveBody from ThreePortFitting, and ThreePortFitting now from Elbow. Code that tests for Elbow or ThreePortFitting probably keeps working, but callers doing exact-type checks still need a look. The new types also need XmlInclude entries on Component or serialization breaks. A test should feed each header and assert the exact runtime type, including that VALVE-3WAY is unchanged.